The kitchen, park and bathroom test suites each carry their own private copies of the same small helpers: finding a food, toy or tool button by its item, working out where an object sits on screen, reading the star bar's "value/100" text, and looking up a store product's bundle id for a test purchase. The copies differ in small ways: some look up by object name and some by item id. Their names also differ (Bar, Meter, BarLabel). The kitchen tests should rely on one shared set of these helpers so that every room's tests find things the same way and fail with the same clear messages.

The kitchen tests find a food with Food, which builds the GameObject name "UI - Sprite Button (Id) - Feed - " plus the enum name minus its "Feed_" prefix, then calls GameObject.Find and GetComponent. If the name or prefab naming ever changes, the test dies with a NullReferenceException rather than a message about which item is missing. OnScreen takes a camera and a world point, so each caller has to know which camera to use: the UI camera for the layer of the food, or Main.SceneMainCamera for the bowl and the puppy. Bar reads "Label-StarValue" directly. The park and bathroom tests each have near copies of the same helpers under other names, and I am moving them into the GameTest base class.

The base class now offers a lookup of the active GameUIDragDropItem whose mItemId matches, throwing "No active item …" when there is none. It also offers an OnScreen that takes a Transform and picks the camera for its layer, and a StarLabel property. In the kitchen I replace Food with that item lookup, Bar with StarLabel, and the food's screen position with the Transform-based OnScreen. I looked at keeping a kitchen-only overload of OnScreen for world points, but that overload would exist only to wrap one call. The two places that need the main camera, the bowl position in DragOntoBowl and the tap on Main.SceneCharacterRootTrans, can call Main.SceneMainCamera.WorldToScreenPoint inline. That also makes the camera choice explicit where the point is not a UI object.

The mini-store test builds the bundle id through GamePluginManager.ShareManager.StoreProductBundleIdentifier and taps the object named "Product - unlocksingle". The other suites need the same lookups, so I use shared helpers for the bundle id and the single-product button as well. Those probably live beside the others in GameTest, and I still need to check that they resolve the same bundle and the same GameObject the kitchen used before.

One edge case is the switch from lookup by name to lookup by mItemId. It only works if every food button's GameUIDragDropItem has mItemId set to the matching GameItemId. The lock and ad tests iterate over all of KitchenObjects.Foods, so a food without its id would now throw with a named item instead of passing. That is the behaviour I want, but I should confirm that the feed prefab sets the ids. A second case: the cake stays the same object across the store open and close, and the test reads IsCanMove through a fresh lookup each time. That still works, because the lookup finds the active instance. The analytics assertions still quote the button's full name "UI - Sprite Button (Id) - Feed - Cake", which comes from the game's logging, not from the lookup, so they stay as they are.

The star bar assertions ("20/100", "100/100", "81/100" and the rest) just change their source to StarLabel. The slider and status-foreground checks stay untouched. Portions stays local because only the kitchen uses KitchenObjects.Category.

Nothing in the kitchen tests should change in what they assert. They should still pass with the same values, and the whole kitchen suite is the check that the shared item lookup, the camera picked for the UI layer, the bundle-id helper and the product lookup match the old local ones. The park and bathroom suites, which move onto the same helpers, exercise them against their own prefabs.